Every test class in the suite carries its own private copies of the same helpers. These cover reaching the program's default forms and controls by reflection, answering message boxes, pumping messages until something holds, building the .mdb files from the schemas with sqlite3, and resetting the default Principale afterwards. The copies have already drifted: the sqlite helper takes different arguments in different classes, and each class hard-codes its own answer to questions. The startup test (Avvio) should rely on one shared set of these helpers, so it is shorter and stays consistent with the other tests. Its behaviour and assertions stay exactly the same.

The startup test in Avvio prepares four databases: Database, Upgrade, FTPADB and Prontuario. For each one it deletes the .mdb in Application.StartupPath and then has sqlite3 `.read` the matching schema from 002_Standard/src, found by climbing four folders up from the output folder. It then starts a WinForms timer at 100 ms whose tick calls a private RispondiMessaggi. That helper finds visible MessageBoxForm instances, reads their text through the msgbox_text field, records it, and answers No when the text ends with "?" and OK otherwise. In the Finally block it uses reflection to get Standard.My.MyProject.Forms and sets Principale to Nothing, so the next test gets a fresh default instance. Attendi, Modulo, Casella and Sqlite all live at the bottom of the class as private shared members.

Posta and ModoMySql each carry near-identical copies of this code. Posta's Sqlite takes only a command and assumes Database.mdb. ModoMySql answers questions with Yes, where Avvio answers them with No. ModoMySql also repeats the Forms reset and runs the stubs' start script inline. So the duplication has already produced diverging signatures and diverging behaviour. I want one shared module that all three use: Radice, Modulo, AzzeraModulo, Casella, Attendi, RispondiMessaggi, Sqlite, CreaDatabase and EseguiStub.

The main design choice concerns the message box answer. I could keep one hard-coded rule, but the tests genuinely differ: Avvio needs No to questions, Posta OK, and ModoMySql Yes. So the shared RispondiMessaggi takes the answer to give to questions as an argument. It also creates and starts the timer itself and returns it, so each test only has to stop it in its Finally. Avvio passes DialogResult.No, which keeps its current behaviour, and keeps the messages list it asserts on. The database setup becomes CreaDatabase(db) in the same loop. This probably does the same delete-and-read as today. The Forms reset becomes AzzeraModulo("Principale"), and it stays in the Finally so it runs even when an assertion fails mid-test.

The shared Sqlite takes the database file name first, as Avvio's copy already does, so Avvio's call sites need no change. Posta's calls, though, must now pass "Database.mdb" explicitly. The shared Casella is a superset of the old one: it looks up a property and falls back to a field, so Avvio's uses of it behave as before. Premi stays private in Avvio because no other test needs it, and it keeps calling Casella, which now comes from the module. Avvio keeps its calls to Attendi and Modulo, and they now resolve to the module's versions without qualification. I also need to make sure no second definition of these helpers is left behind anywhere, because that would make the calls ambiguous.

After the move, Avvio no longer uses System.Reflection or System.Text, so those imports go. System.IO is still needed for the File.Delete of Error.log and the File.Exists check at the end. Timer is still declared by its short name, which works because Windows.Forms is already in scope there.

No new test is needed. The existing startup test pins the behaviour, and it should still pass unchanged. That means the same prompts get recorded and answered No, the same flow runs through demo mode and the login request, no Error.log is left behind, and later tests still get a new Principale. Posta and ModoMySql should also still pass with their own answers, which is the check that the parameterised answer and the two-argument Sqlite are right for every caller.